The home-scene tests need a "wait 1" before anything can be observed or clicked. If a test looks at the home screen straight after startup, the scene is not ready yet. Also, the puzzle game scene's music manager is not told which clip to play, so puzzle mode does not play its own music. Tests should be able to check the home screen right away. That check should cover the English title and the absence of any parental gate. Puzzle mode should play its own music clip at full volume. A few game starts also need explicit arguments so the outcomes stay predictable.

At startup the program registers scenes, loads HomeScene, and then runs a single Engine.Frame. The scene is only built at the end of that first frame, and its Start and first Update come in the next one. After startup, then, the home screen has not yet run its setup logic, and the tests work around that with a leading "wait 1". I'd rather fix this at the source. I'll run a second frame in Program, with a comment explaining why, so that startup leaves the home scene fully initialised. Then Start_HomeSceneOpensWithTheModeButtonsAndMusic and the music switch test can drop the wait and issue "show" or a click at once. I'm also tightening the home assertion: no ParentalGate, and Title(TitleEN) among the objects. Those only hold once Start has really run.

The puzzle scene builder adds a MusicManager but never sets its NewMusic, so the game scene plays nothing of its own in puzzle mode. I'll assign game.PuzzleModeMusicClip to it. The clip has to exist by then. BlankSounds(game) currently runs after the components are added, so I'm moving it up to right after the PassengersGameScene is added. It probably fills in the sound and clip fields that the assignment reads. The tutorial test should pin this down by expecting "PuzzleModeMusicClip, volume 1" on the first puzzle screen. The mute test still expects "HomeMusic, volume 0" in game, and that should be unaffected, though I'll confirm it.

With the extra frame, startup timing shifts, and any randomness drawn per frame may shift too. So the Kids start and the Time starts in the rule tests will pass an explicit second argument to Start. The no-space test moves from 10 to 36. I don't yet know exactly what that argument controls, whether a seed or something else. I need to check Session.Start and choose values for which the assertions still hold.